The chance tests reach the treasure screen through a hard-coded list of UI steps. That list waits, then clicks the back button on the seven-day login panel, and only then heads into the garage. This ties every treasure test to one exact login panel and one exact timing. If the login flow changes, or the panel is not up when the back click fires, all three treasure tests break for reasons that have nothing to do with treasure hunting. The tests should close the login the same way other tests do, and then go to the treasure button.

Right now `ToTreasure` is a static string array of steps. It waits 2, clicks `PanelSevenLogin(Clone)/btnBack`, clicks `btnStartTF`, waits 2, clicks `PanelSelectTank(Clone)/btnFindTreasure` and waits 1. Three tests pass it to `GameFixture.Run`: the lucky-find payment test, the daily-limit test, and the wheel test, which uses it twice, once after each boot. The first two steps write out by hand how to dismiss the login panel. That is a fixture concern, not a treasure concern. If the panel's name, its timing, or whether it shows at all changes, these tests fail at the wrong place. The wheel test boots a second time with a server day set, and it is probably the most sensitive to how the login behaves.

I'll make `ToTreasure` a small static method. It calls `GameFixture.CloseLogin()` and then runs the remaining steps: `btnStartTF`, wait 2, the find-treasure click, wait 1. I still need to check what `CloseLogin` does exactly. I'm assuming it handles the wait and the dismissal in one place, so every suite relies on the same behaviour.

I could keep the array and only drop its first two entries, calling `CloseLogin` separately at each call site. That would repeat a two-step pattern four times and make it easy to forget the first step. One method keeps each call site to a single line. A doc comment will state the precondition it sets up, which is the login closed and the garage's treasure button clicked. The call sites become `ToTreasure();` in place of `GameFixture.Run(ToTreasure)`. The clicks that follow, such as `Lucky(Clone)/btnFind`, stay as they are. No assertions change. These tests should still pass as before and now cover reaching the treasure panel through the shared login helper. That includes right after the wheel test's second boot with the `ServerDay("2024-12-14")` override.